Every GetImpObj accessor in the Network command wrappers (FdoINetworkCommand, AllPaths, NearestNeighbors, ReachableNodes, ReachingNodes, ShortestPath, TSP and WithinCost) copies UnmanagedObject into a throwaway IntPtr local before converting it to a typed pointer. The extra local adds noise to dozens of near-identical accessors across the wrapper library and makes them harder to scan. Each accessor should read as a single expression that casts the wrapped handle to the right native type. Behaviour must not change, and the other command namespaces should end up matching.

Each network command wrapper exposes an internal unsafe GetImpObj that hands native code a typed pointer to the wrapped FDO object. Today each one reads the UnmanagedObject property into a local System.IntPtr named unmanaged, calls ToPointer on that local, and casts the result to the matching native type, such as FdoINetworkShortestPathCommand* or FdoINetworkTSPCommand*. The local is written once and read once, so it carries no meaning of its own. It is boilerplate repeated in all eight accessors in this file.

Nothing is broken. The need is readability and consistency. These accessors are almost identical, and the two-line form hides the one part that differs, the target pointer type. If I call ToPointer directly on UnmanagedObject and cast the result in the return statement, each body becomes one line where the native type stands out. The same two-line pattern appears in the Feature reader wrappers, the Schema physical-mapping wrappers, the DataStore wrappers and the LongTransaction wrappers. I am applying the same rewrite there so the whole Commands area reads alike. I am not moving the cast into a shared generic helper on a base class. C# cannot take a generic pointer to an unconstrained type, and the per-class accessors already carry the native type name that callers rely on. A one-line body is the smallest change that keeps every signature, modifier and doc comment as it is.

On semantics: UnmanagedObject is accessed as a property returning IntPtr, and IntPtr is a value type. Calling ToPointer on the property result is the same as calling it on a copied local. The property is still read exactly once per call, and ToPointer still runs once, so the order and count of evaluations do not change. A null handle still gives a null pointer, exactly as before. The methods stay internal and unsafe, and their return types do not change. I should check that UnmanagedObject has no side effects in its getter, though this rewrite keeps any such effect anyway because the single read remains. Hunks where the doc comment is missing and the method follows the region header directly keep that layout.

Other work: I have to cover every class in each namespace, or the pattern ends up only half converted. Searching the project for the exact two-line idiom will show any remaining occurrences. No callers change, because the public and internal surface stays the same.

Testing: this is behaviour-preserving, so the existing tests that create network commands and call into native code are the guard. A useful check is to build a wrapper around a known handle and confirm that GetImpObj returns a pointer equal to UnmanagedObject.ToPointer(), including the zero-handle case. A full build with unsafe code enabled should succeed with no new warnings.